The `Main` update logic carries a lot of conversion noise: explicit casts to `double`, `long` and `float`, and `Convert.ToDouble` calls wrapped around plain numeric literals. None of these change what the code computes, but they make the timer checks, the ghost arrival schedule and the camera-shake parameters harder to read and review. I want this noise stripped out so the intent of each line is plain. Behaviour must stay exactly the same: timer thresholds, ghost arrival intervals, shake values and the random phenomenon wait range must all be unaffected.

Most of the clutter is in `Update`. The per-frame timers `intervalTime`, `intervalTimeMayoke` and `intervalTimePhenomenon` are floats that accumulate `Time.deltaTime`. Each is cast to `double` before it is compared against 1.0 or 10.0. C# already widens a float to double when it is compared with a double literal, so the cast does nothing. I can drop it and the comparison stays the same, including the `>=` boundary. The reset to `0f` stays as it is.

The ghost scheduling adds `Main.ghostCommingInterval` to `nextGhostCommingTime` through a `(long)` cast. This happens in two places: the catch-up loop that calls `loadAndInRoomGhost` and logs "START GHOST", and the per-second check in `Update`. I need to confirm the declared type of `ghostCommingInterval` before I remove those casts. If it is an `int` or a `long`, which it probably is, the conversion is implicit and `+=` compiles with the same result. If it were a float or a double, `long += double` would not compile without the cast, and the cast would also be doing truncation that matters. So I have to check its declaration rather than assume.

In the shake call, `Convert.ToDouble(5)` and `Convert.ToDouble(0.7)` become the literals `5.0` and `0.7`. Both versions end up as boxed `double` values inside the `iTween.Hash` object array. Any code that reads the hash and casts these values to double therefore sees the same types as before. Writing `5` without the decimal point would box an `int` instead, which could break a typed unbox, so I keep the `.0`. In `setNextPhonomenonTime`, the `(float)` cast on `UnityEngine.Random.Range(30, 180)` is also redundant: both arguments are ints, so the integer overload is still chosen and its int result widens to float implicitly. The comment stays accurate, because the wait is still 30 to 179 seconds and 180 is still excluded. The danger here would be changing the arguments to float literals, which would switch to the float overload with an inclusive upper bound. I leave them as ints.

This is purely a readability change, and nothing else in the file needs to change with it. The checks should confirm that behaviour did not move. The banner show and hide toggles should still fire at the one-second threshold. The Mayoke and phenomenon checks should still fire at ten seconds. `nextGhostCommingTime` should still advance by exactly `ghostCommingInterval` for each arrived ghost. The shake hash should still hold double values. The phenomenon wait should stay an integer value between 30 and 179.